A test helper that captures the SQL of a failing database call is unreliable. It reads the newest entry in the runtime trace and checks that its log mentions SqlException. It has no proof that this entry came from the call under test. A trace entry left over from an earlier test can make it pass wrongly. The helper should fail when the call under test adds no new trace entry.

The helper sets up the ticket and the DB connection, then turns on RuntimeTracing.IsEnabled. It runs the action in a try block and turns tracing off in the finally block. After that it takes RuntimeTracing.GetDbCalls().Last(), asserts that the log contains "SqlException", and returns SqlCall. The call list probably persists across tests, so Last() can return a trace recorded before this action ran. If that old entry holds a SqlException, the test passes even when the action never reached the database, and its SqlCall is the wrong one.

I plan to store GetDbCalls().LastOrDefault() before tracing is enabled, then assert that the later Last() is not the same object. I use LastOrDefault because the list may be empty at first, and then before is null. I compare by reference with Assert.NotSame instead of comparing counts. A count check could go wrong if the list is capped or trimmed, but a new entry is a new object. No other code needs to change.